The flight-pattern code and the classes around it have several misspelled identifiers. Examples are the public precision constant on FlightPattern, the private normalized-pattern field, a local that means "not rotating", the weighted-mean helpers in Math01, the static editing utility class for the noise textures, and some parameter names in the stats recorder. The misspellings make the code harder to search and read, and they leak into public names that other scripts must type. I want every one of them spelled correctly throughout the project, with no change to behaviour. Every caller should still compile.

In FlightPattern, the public static readonly float used as the classification threshold is spelled PRECISSION. The FPIndicators constructor compares each of the six indicators against it with a strict greater-than, so values at or below the threshold, negatives included, are stored as 0. The Precision property returns the same constant. The normalized pattern is kept in a private field spelled currentFlighPatternNormalized, which the PatternNormalized getter and the normalization step assign and return. In the rest computation, a local called notRoatating combines with relativeSlowness under a square root. None of these spellings affect the logic. They only hurt searchability and readability.

The fix is a plain rename. There are other ways to do it, such as keeping the old constant as an obsolete alias that forwards to the new name, or wrapping the Math01 helpers. The code suggests no outside consumers, though: this is a Unity project whose callers are other MonoBehaviours in the same assembly. A forwarding alias would keep the misspelling alive for no reason, so a direct rename is cleaner. The private field and the local are internal to the file and carry no risk.

PRECISSION is public, so any script that refers to FlightPattern.PRECISSION directly will break. Usages outside this file still need a search. The Math01 helpers need the same rename to RMEXP_Weighted and RMQ_Normalized_Weighted, including RMQ_Normalized's internal call. FlightBehavior calls those helpers in several places: the gravity influence, the momentum blend, the float state and both angular-drag computations. Every one of those call sites has to follow. The EditUitlity class becomes EditUtility, and its ten call sites in the noise-generation code (wind, reward and threat maps) must move with it. In RecordStats, the initalValue parameter of the two replace-if helpers gets the corrected spelling. That is harmless unless some caller passes it by name, which is worth a quick search. The loop variable newHalf in NetController names a single link, so renaming it to newLink reads better while I'm touching these names.

A few edge cases need care. The constant's value of 0.0001f and the strict comparison must stay exactly as they are, and so must the field initialisers. A Unity serialization concern would apply only to serialized fields. The renamed field is private and non-serialized, and static fields are not serialized, so inspector data should be unaffected. Renaming a class in Unity can matter when the file name must match it, as it does for MonoBehaviours. EditUtility is a plain static class, so that does not apply here, though keeping its file name consistent is still tidy.

Since behaviour must not change, a test should pin down the FPIndicators threshold. An input exactly equal to FlightPattern.PRECISION is stored as 0, a slightly larger one is kept, and a negative becomes 0. The test should also check that Precision returns the constant. A check that RMEXP_Weighted and RMQ_Normalized_Weighted return the same results as before on a fixed pair array would confirm that the Math01 rename is purely nominal.